In the Teamwork data access classes, several local variable names say the wrong thing. In the TeamworkTime update and delete methods, a variable called `identity` holds the result of a non-query update or delete, not a new row identity. Elsewhere, update statements sit in variables named `insertSql`, and table-existence flags are called `vald` or `b`. Readers are misled about what each method returns and does. The names should describe the values they hold, and no behaviour or return value should change, so the layer is easier to review and maintain.

In this class, `update` and `delete` each start a local at -1, open a connection, begin a transaction and assign the result of `ExecuteTransactionNonQuery` to a variable named `identity`. They then commit, close the connection in `finally`, and return that variable. Neither method inserts anything, so nothing here is an identity. It is whatever the non-query call reports, probably a row count. The private `save(TeamworkTime, bool result_flag)` is the one mixed case. When `result_flag` is true it stores the value from `InsertTransactionDataAndGetIdentity`, which really is an identity. Otherwise it stores the `ExecuteTransactionNonQuery` result in the same variable.

That mixed case is why I want a neutral name such as `res` and not something more specific. `rowsAffected` would be wrong in the insert branch of `save`, and `identity` is wrong in the other branch and in `update` and `delete`. I could split `save` into two methods or give it two variables. That would change the method's shape, and callers such as `try_update_save` still need checking to see how they read the result. I'm keeping this to names only. `res` sits in the same position as before, with the same -1 start value and the same return, so callers see no difference.

The same clean-up applies across the sibling Teamwork access classes. `insertSql` holds UPDATE statements, so it becomes `updateSql`. The `table_exist` flags `vald` and `b` become `exists`. The short locals `ac`, `z` and `result_list` in the entry class get names that match the object or value they hold: `sol` for the `TeamworkSolutionAccess`, `zuordnung` for the `TeamZuordnungAccess`, and `table` for the `DataTable`. Each rename stays inside one method, so no other method is affected.

Since nothing should change at runtime, a test only needs to confirm the existing contract. `update` and `delete` return the non-query result on success. `save` with `result_flag` true returns the new identity, and with it false returns the non-query result. The -1 starting value is still in place before the try block. A build with no new warnings, plus those return-value checks, is enough.